A colonist who has no skills at all never gains one, even when the conditions that let a skilled colonist learn another are met. Such a colonist should learn exactly one new skill, so skill-less colonists are not stuck without skills for the rest of the game.

The existing rule test checks skill growth through SkillsAfter. A colonist that already has skills ends with 2 when the learning condition is false and 3 when it is true, at either 200 or 150. Nothing covers a colonist with an empty skill list. The learning code probably derives the new skill from the ones the colonist already holds, for example by picking from or next to an existing entry. With an empty list that step has nothing to work with, so it either fails or adds nothing. I want the empty case to fall back to choosing from the full set of skills instead of giving up. That keeps the normal path unchanged, rather than special-casing where colonists are created.

The test should pin down that after the skill list is emptied, one learning step leaves exactly one skill. CardData probably offers no public way to clear skills, so the test reaches m_SkillList by reflection through BindingFlags.NonPublic. The new skill is likely chosen at random, so I repeat the clear-and-learn check five times. That way a single lucky pick cannot hide a path that still fails.